MH3D stops with a note when no storeys have been declared with TANG. That makes the command useless on a simple drawing where the user only wants a quick 3D massing of one plan. Instead, when there are no storeys, MH3D should let the user pick the plan area with two corners and build a single-storey model from it. A second issue is that every run of MH3D resets the colours of the KT-3D-… layers to their defaults. Any colour the user chose for those layers is lost. Defaults should apply only when a layer is first created.

Mh3dCmd asks for an insertion point, fills the options object `o`, and calls Kt3D.Build. If `res.Levels` is empty it prints a note that tells the user to run TANG, and then it exits. For each part that has a body it creates a solid, puts it on the layer from KtWalls.EnsureLayer, and then sets that layer's colour from Mh3dColor whenever the table has an entry. Because the colour is set on every run, a recolour done by the user is overwritten each time the model is rebuilt.

For the missing-storey case I want to stay inside the same iterator flow. I can yield two more points: a first corner, then an opposite corner using `p1` as the base point. If either prompt comes back with `c.R.None`, I end quietly. I normalise the two corners with Min and Max into `o.Win`, so the order in which the user picks them does not matter, and then I call Kt3D.Build again. I am assuming that Kt3D.Build uses a non-null `Win` to treat that frame as one level. That needs checking inside Kt3D before I rely on it. I also need to confirm what happens if the window contains nothing buildable. The loop below probably just produces no solids in that case. A pre-flight dialog or a required TANG step would be heavier; two clicks are enough for a quick massing model.

For colours, I check `doc.Layers.Contains(p.Layer)` before calling EnsureLayer, and I apply the Mh3dColor default only when the layer did not exist yet. A subtle point: several parts share a layer. The first part creates the layer and later parts see it as existing. That is fine, because the colour is already set by then. The doc comment should mention that new layers take their colour from Mh3dColor.

Tests should cover three things. With no TANG data, picking two corners in either order builds solids. Cancelling at either corner creates nothing. Recolouring a KT-3D layer and running MH3D again keeps the user's colour, while on a fresh drawing the layers still get their Mh3dColor defaults.